Several local names in the zip helper code say something other than what they hold, and that misleads readers. The ZipFileEnhanced instance opened in PrintFiles is called out1, which suggests an output stream. The field in ZipNameTransform is called "restore" when it holds the folder prefix entries are stored under. Rename these so each name matches what it holds. Behaviour must stay exactly the same. The same clean-up is wanted for similar misnamed locals elsewhere in the solution.

In PrintFiles the code opens a ZipFileEnhanced over _fileName and _password, names it out1, and calls GetFiles("", AllDirectories) on it. Nothing about it is an output. In ZipNameTransform the constructor parameter is directoryToStoreInZip, but the field it is assigned to is _directoryToRestoreInZip. TransformFile prepends that field to Path.GetFileName(name) and replaces backslashes with forward slashes. TransformDirectory prepends it to the name with no separator added. The field is a storage prefix, so "Restore" is simply the wrong word. I rename it to _directoryToStoreInZip so it matches the parameter, and I rename out1 to zipFile. These are private or local names, so no callers outside the class break. The comments already describe the prefix correctly and can stay.

I'm deliberately keeping this to names. I'm tempted to add a separator in TransformDirectory or adjust the slash handling, but that would change entry names inside existing archives, so it doesn't belong here. The same out1 pattern appears in the sibling wrapper methods (GetFiles, GetDirectories, FindEntry, Size lookups). I'm applying the same rename across the solution, along with other misleading locals: bzipper becomes fastZip, sWorkgroupName becomes machineName, sentFile becomes shareName, and WS_SHOWNORMAL becomes SW_SHOWNORMAL. Existing tests should pass unchanged. A test that pins the output of TransformFile for a prefix like "HelloFolder\" to "HelloFolder/hello.txt" would confirm nothing drifted.